The rank info screen asks the server for a rank list but never receives anything, so the tabs stay empty. The arena record popup also cannot replay a battle, because records carry no identifier. Players should see each tab's rows and their own rank, and be able to replay recorded arena battles.

Message 21001 is registered with only the request type, m_rank_list_tos, and no response type or model, so whatever the server sends back is never decoded. The rank screen needs the list type (so it knows which tab the data belongs to), the rows as t_rank_info, and the player's own row as a separate t_rank_info. The player row is separate because the player may be outside the returned rows. I am putting these into a new m_rank_list_toc next to the arena messages and wiring it to a model that forwards the data to UIRankInfo when that screen is on top.

t_arena_battle_record has no field that identifies a record, so a replay cannot ask the server for one. I am adding an id field as ProtoMember 6, after the existing fields, so numbers 1 through 5 keep their meaning. Tests should cover each tab's rows and own rank, shared ranks for equal values, and a replay request that uses the record's id.